The duplicate checks in this validation method work correctly, but their local names are misleading. The list of duplicated intervention types is named as if it held "criteria", its loop variable is called `interventionCriteria`, and the complaint loop uses a plural `complaints` for what is a single complaint type reference. Anyone reading the code may assume it validates criteria or whole complaints instead of type references. These names should be made to match what the values actually are: duplicated intervention types and duplicated complaint types. The validation behaviour and the error messages must not change.

Right now the method flattens `this.Interventions` through each item's `TypesCollection` and groups the references by `Id`. It keeps the groups that have more than one entry and takes the first reference from each, which gives a `List<EntityReference<InterventionEntityType>>`. For each of those it adds a general error built from `DuplicatedInterventionTypeName` and the reference's `Name`. The complaints block does the same over `this.Complaints` with `ComplaintEntityType` and `DuplicatedComplaintTypeName`. So both blocks find duplicate type references, and the resource names already say "TypeName".

The problem is only in naming. `duplicatedInterventionCriteria` and `interventionCriteria` suggest some kind of criteria object. `duplicatedComplaints` suggests whole complaints, and `complaints` is a plural name for one `EntityReference<ComplaintEntityType>`. The intervention block was probably copied from somewhere else and never renamed. I'll rename them to `duplicatedInterventionTypes` / `interventionType` and `duplicatedComplaintTypes` / `complaintType`. That matches the element types and the resource keys, and it gives the two blocks the same naming pattern. I'll realign the fluent continuation lines to the new name lengths so the chain stays lined up under `this.`.

I thought about pulling the two blocks into one generic helper, since they differ only in the entity type and the resource string. I'm not doing that here. The task is about clarity, and a helper would change the structure of the method, which makes it harder to confirm nothing else changed. The grouping logic, the `SelectNonNull(y => y.ToList().FirstOrDefault())` projection, the resource keys and the error type all stay exactly as they are.

All of these are locals, so nothing outside the method should need to change. I'll still check that the names aren't used anywhere else in the method. No new behaviour comes in, so existing tests are enough. If there is no coverage yet, a useful test would put the same type Id into two interventions (or two complaints). It should check that exactly one error is produced per duplicated Id and that the message contains that reference's name. It should also check that distinct Ids produce no errors.